The cmdlet classes in the NSX policy SDK, including the one that lists gateway firewall policies for a domain, declare their Invoke verb through the wrong verb group. This should be fixed so the cmdlets build and export as Invoke-… with PowerShell's approved verb for invocation.

Each of these cmdlet classes declares its verb as VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke belongs to VerbsLifecycle in the approved-verb groups. So the attribute probably fails to compile, or at best relies on something nonstandard. InvokeGlobalInfraListGatewayPoliciesForDomain has the same problem as its siblings: the GlobalInfra segment getters, the VPC subnet deletes, the traceflow and Tier1 readers, the patch cmdlets and others.

The fix is to reference VerbsLifecycle.Invoke. I could hard-code the string "Invoke" instead, but using the constant keeps these classes consistent with the SDK's verb classes. Both resolve to the same verb text, so the exported names such as Invoke-GlobalInfraListGatewayPoliciesForDomain stay the same, and no user scripts break. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. Other cmdlets outside this set may use the same pattern, so I need to search the whole project for every VerbsCommon.Invoke. A test should check that the module loads and that Get-Command finds each Invoke-… cmdlet under its unchanged name.